The line 130 (other income) dialog needs test coverage for how it breaks line 13000 into its parts. On a return that has a T3 slip, a T4RIF slip and other income items, each source should show its own amount in its own box, and nothing in the tests checks this today. Without that check, a wiring mistake in the dialog could go unnoticed.

The existing tests in this class check that the engine total and the list of L130 items come out right after the dialog is used. None of them open the dialog with slip amounts already in the engine, so the three boxes that split line 13000 by source, fromT3Val, fromT4RIF and fromOther, are never read. I want a test that fills all three sources with different values, opens the dialog and reads each text field. I pick distinct numbers so that swapped or merged boxes would fail: 200 in T3 box 26, 300 in T4RIF box 16, and one other-income row of 500.

I reuse the MainWindowTests script helpers. NewReturnScript("ON", …) starts the return. One step adds the L130Items row with the engine SIN and sets the slip data through SetData. The script then goes to the T1Line46500 page. A second step reads the fields with ModalOutlet<NSTextField>, and the script ends with CancelClicked so the return stays unchanged. I expect whole numbers to appear without decimals, "200" and not "200.00", but that depends on the dialog's formatter and may need a look. Only the test file changes.